When posting a classified ad with photos, a failed post (for example when the network is down) wipes the picked photos. The user then has to pick them again before retrying. The photos should stay until the post succeeds, so the user can simply tap next again and resend the same ad.

Today the view model clears LstCameraGalleryImages right after it builds the transaction, before GenericService<History>.Post is even awaited. Whatever comes back, the images are already gone. I want the clear moved into the success branch, next to the other resets such as TempClassifiedCity. That way an unreachable service, or a non-success status, leaves the photos in place. Resetting everything after a failure and asking the user to pick again would be simpler, but it is exactly the friction this task is about. When the post returns a Result whose status is not success, nothing is shown today, so I also want that status displayed. When Result is null, the service has probably already shown its message, so I skip it to avoid a second popup.

The test should point ApiServerUrl at a loopback port with nothing listening. Tapping movenext.png should then report the UnreachableService message, and the page should still show StreamImageSource. After the URL is restored, the same tap should reach PaymentStatus.